When an object is duplicated, the copy does not keep the position shown on the original. If X, Y or Z were edited after import, or XYZ is blank, the copy's coordinates are wrong. A duplicate should carry exactly the coordinates the original has now.

In cloneSelf, change notifications are switched off. The fields are then copied, and XYZ is assigned last, after X, Y and Z. The comment says the parsed XYZ then overwrites the coordinates. XYZ probably reflects the imported text, not later edits to X, Y or Z. So a position changed after import is lost on the copy. With a blank XYZ, the copy can probably end up with reset or meaningless coordinates. The fix is to assign XYZ before X, Y and Z, so the explicit _x, _y and _z values win.

I could change the XYZ setter instead. But it likely matters for import, so I only reorder the copy and update the doc comment. I still need to check that setting X, Y or Z while notifications are off does not rewrite XYZ in a way that matters.

A test should clone an object whose X, Y and Z were edited after XYZ was set, and assert the copy keeps the edited values. A second test should do the same with an empty XYZ.